Across the master and transaction forms, the add/edit state in nAddEditMode is compared against bare numbers: 0 for viewing, 1 for adding, 2 for editing. Anyone reading a check like "nAddEditMode == 1" has to remember what the digit means, and a mistyped number compiles without complaint. I want every comparison and assignment of the mode in this insurance company form, and in the other forms that use the same field, to say in words which mode it means. The behaviour of the forms must stay exactly as it is today.

In this form, nAddEditMode drives several decisions. SaveAfter stamps CrtBy when the mode is 1 and MdfBy when it is 2. The cboVehicleName validating handler returns early when the mode is 0. It searches the common database only when the mode is 1, and after linking an existing company it sets the mode back to 0. The txtAmount key handler writes Amount on Enter only when the mode is not 0. The comments already explain the numbers ("Mode 1 is add and mode 2 is edit"), which shows that the digits do not explain themselves.

The fix is to use the names from BaseClass.EnumAddEditMode, which are VIEW, ADD and EDIT, in every check and assignment. I could add local constants in each form, but that would repeat the mapping in many places. A shared enum on BaseClass gives all forms one definition. It also means nAddEditMode probably has to be typed as that enum in the base form. Once that is done, each remaining comparison against an integer has to be converted, or it will still compile for the literal 0 or, for a non-zero integer literal, stop compiling. So every form that touches the field must move at the same time: the vehicle master, the sale challan, the sale entry and others.

The enum values must map to the same meanings as today: VIEW for 0, ADD for 1, EDIT for 2. Code that persists the mode or passes it on as an int probably needs a look. The SMS call in the challan form decides between "Add" and "Edit" with a ternary, so EDIT and any other non-ADD mode still send "Edit", which is the current behaviour. The reset to VIEW after linking an existing company must keep its position before the focus move to Cancel.

No behaviour should change, so tests should pin down that current behaviour. Adding a record sets CrtBy, and editing one sets MdfBy. Validation does nothing in view mode. The common-database lookup fires only in add mode, and afterwards the mode returns to view. Pressing Enter in the amount box updates Amount while adding or editing, but not while viewing.